When a search finds nothing, the result list keeps showing the entries from the previous query. Only the status bar says that nothing was found, and one of the stale entries even gets reselected. Users can easily take those leftover rows for matches of the new search and act on them. When a query returns no results, the list should be empty so that what is on screen matches the search just made. This should hold for every search or listing in this form.

Every query handler in this form switches on a result code. In the "NoResult" branch it only calls SetResultsInStatusBar with the "messageSearchNoFound" text, then breaks. The comment on the first of these branches says it plainly: the list view is left untouched, so entries from the previous query stay visible and one of them is reselected further down. That is the bug. The status bar says nothing was found while _listViewContent still shows rows from the last search, and a reselected row makes the mismatch worse.

My fix is to call _listViewContent.Items.Clear() at the start of each "NoResult" branch, before the status bar update. I considered clearing the list once before the query runs, for every result code. That would also wipe the list on the error branch, which only shows a MessageBox. Whether keeping old data on an error is wanted is a separate question, so I keep this change to the no-result case. The same branch appears in six handlers, and each one needs the call. I also rewrite the comment in the first handler so it states that the list is cleared and nothing is left to reselect. The reselection logic after the switch probably has to cope with an empty list. I still need to check that it does not index into Items without checking the count.

A test should run a search that returns rows, then one that returns none. It should assert that the list view is empty, that nothing is selected, and that the status bar shows the not-found message. That should be checked for each of the six handlers.